On a mod bus in the test scene, the light parents that the loader fills with light quads (the turn signals, low and high beams, reverse and brake) start out active. The quads show before anything is switched on. The lights should be dark at rest, and the blinker test should prove that turning on the right blinker actually lights its quad, not just that the quad's visibility changes.

The scene setup in Cenas builds the "luzes" object with six plain child specs, from setaDireita through freio. Nothing marks them inactive, so they come up active, probably along with every quad the loader puts under them. The blinker test in SetaDoOnibusModAcendeSeusQuads only checks that the quad under parentSetaDireita toggles within 60 frames. That passes even if the quad starts lit and the blinker turns it off, so it never notices the lights being on at rest.

I mark each of those six child specs with active = false, so the bus starts with its lights off. The mod script can then switch them on. Then I tighten the test. Right after entering the game, before pressing any button, it asserts that all six parents on SetupModsCyveviaBus are inactive in the hierarchy. After "Turn on Electric" and "Right Blinker", it waits up to 60 frames for the quad to become active. I keep the wait loop because the blinker cycles, so the first lit frame may come a few frames after the press. Only the right blinker's quad is checked for turning on, and the other five are only checked to be dark at rest.